Dates saved from this employee form can turn into malformed SQL literals on machines whose regional settings are not Gregorian or use non-Latin digits. The date text written into queries should always follow the fixed year-month-day form, whatever the user's culture.

DateSql builds a quoted SQL date literal with string interpolation and the format yyyy-MM-dd. Interpolation formats with the current culture, so on a culture whose default calendar is not Gregorian the year comes out in that calendar, and some cultures can also change the digits. The database then gets a wrong or unparseable date. The fix is to format with CultureInfo.InvariantCulture so the literal is always Gregorian and ASCII, while keeping the surrounding quotes and the "NULL" result for an empty value. I keep the string-building approach and do not switch to parameters here, because the other helpers next to it, such as Safe, ToDec and ToInt, all produce inline SQL text. Changing that would mean rewriting every query.

ToDec and ToInt also parse and format with the current culture. Decimal separators probably have the same problem, and they still need a look later. A test should run DateSql under a non-Gregorian culture such as th-TH and check that it returns '2024-03-05' for that date, and "NULL" when no value is given.